The manual-cure test stops once an examination has started. It never checks that, after the examination finishes, reopening the patient and choosing Diagnose shows the examination's results, including a card for the patient's real illness. That loop needs coverage so a regression is caught.

The current test picks the first examination button whose IsTreatmentPossible is true and invokes its onClick. It then asserts that the patient's CurrentTreatment is that TreatmentType, or that TreatmentsReceived already contains it, and goes straight on to the body panel's DecideButton. Nothing checks what the player sees once the examination is done, so a broken results panel would go unnoticed.

I'll wait with Play.Until, capped at 600, until TreatmentsReceived contains the examination and CurrentTargetRoom is null. That is probably the "examination finished and the patient has left the room" state. Waiting on TreatmentsReceived alone could reopen the window too early. I'll fail with a clear message if the wait times out.

After that I reopen the patient the way a player does: DetailsTapped, then UpdateUIState, then the special panel's OnDiagnoseButtonClick. Then I assert that the ManualCureDiagnosisResultCard children under DiagnosisResultsPanel.ResultCardsParent include one whose IllnessNameText matches patient.Illness.Name. The existing Decide step stays after this. I should still check that the reopened window leaves the body panel usable for it.